The title screen's account migration and Twitter sign-in cannot be driven from tests today. We want tests that boot the game, open migration from the title, type a user ID and code, and check that the right request is sent and the account is saved. We also want a test that Twitter sign-in is refused with the game's own message. Each test has to start from a fresh account, as if in a new process, so earlier tests cannot leak a logged-in user into later ones.

Right now the boot helper sets the data-path environment variables, starts the fake server, calls Program.Boot and waits for the title's btNext. It does nothing about AccountManager. AccountManager keeps the account in a static singleton, so after one test takes over user 1, the next boot in the same process probably still holds that UserID and Password. I reset the private static "instance" field through reflection, with a new AccountManager built by its non-public constructor. I do this before the server starts and the game boots. Clearing individual fields would be fragile, because a new instance is what a new process would really have.

The migration tests also need to tap buttons and fill inputs. I am adding two helpers that act the way the Player's "tap" and "type" do. Tap waits for the object to exist, then waits for the SAUIContentManager above it to report IsStateIdle, if there is one. It then runs ten more frames and asserts that UICamera.Tap succeeded. Without that settle step, a tap during a page transition would probably be dropped. Type finds the UIInput, sets its value and calls Submit, so any submit handlers still fire. Both include a TextScreen snapshot in their failure message, which makes a missing path easy to diagnose.

Outside this helper, the title opens the migration page with the extra true argument to PageOpen. The Twitter OAuth dialog now starts authorization when it holds no token, and closes with "Twitterの認証に失敗しました。" when authorization fails. The tests should pin down the empty-input refusal, the registerCode form with user_id and takeOverCode, the saved account, and the title showing "User ID 1".